The page that syncs contacts to the Netcore API fails when hosted on Mono: the contact add/update POST is rejected by the server with HTTP 411 (Length Required), while the same code works under .NET. The API endpoint is also hard-coded in the page, so it cannot be pointed elsewhere per environment. The sync should work on Mono, and the endpoint should come from configuration.

Right now the page builds urlAddContact and urlUpdateContact from a fixed http address plus a query string, with the JSON appended raw and unencoded. It then creates an HttpWebRequest with Method "POST" and ContentType "application/json", and calls GetResponse without ever writing a body. Under .NET an empty POST carries Content-Length: 0, but Mono omits the header entirely, so the server answers 411. The simplest fix is to set ContentLength to 0 explicitly before GetResponse. That leaves the request body empty, the same as .NET sends today, rather than moving the JSON into the body, which would change what the API receives. I'll add a short comment saying why the assignment is there, so nobody drops it as redundant.

For the endpoint, I'll read the base URL from AppSettings under "NetcoreApiUrl" and keep the query string as it is. The config file needs that key, probably holding the current address. If the key is missing, the URL becomes just the query string, and WebRequest.Create will fail, so the setting must be present. A test should confirm that a body-less POST sent under Mono includes Content-Length: 0 and that the configured base URL is the one requested.